The camera zoom-in and zoom-back tweens always run for a fixed half second and ignore the duration the caller passes in. Zoom effects therefore can't be timed to match other transitions. The orthographic size tweens should take as long as the caller asks.

Both camera zoom methods loop over `camers`, kill any running tween without completing it, and start a new `DOOrthoSize` tween. Both hardcode the duration as 0.5f. One zooms in by a relative -0.75 with OutCubic easing, and the other returns to an absolute size of 5 with InOutExpo. Each method probably already receives a `time` value meant for this. It is simply never used, so callers that ask for a slower or faster zoom silently get half a second.

The fix is to pass `time` as the tween duration in both places and keep the rest as it is. That means the relative -0.75, the absolute target of 5 (not `baseOrthographicSize`), the eases, `SetUpdate(true)` so zooms still run while time is paused, and `DOKill(false)` so a new zoom starts from the current size. Call sites that pass an unexpected value should still get a look. A zero duration should probably jump straight to the target. A test should check that the size reaches its target after the requested duration, not after a fixed 0.5 seconds.